The application-wide settings class exposes its values under short, meaningless member names, so code that reads them is very hard to follow. In the item entry form, a reader cannot tell that one member holds the number of decimal places used for rounding, another the costing method, another the current user, and so on without tracing every use. The same opaque names appear across many forms. I want each setting to be read under a name that says what it holds, consistently everywhere it is used, with no change in how any form behaves.

Today the item entry form reads eight settings through names like ajll, ajsx, ajph, ajpb, ajms, ajlf, ajqg and ajrh. Their meaning can only be inferred from how they are used. ajll is the second argument to Math.Round when the percent amount is computed, so it is the decimal-place count. ajsx is cast to int and compared with 0 before ValidateLedger runs on closing, and elsewhere it is compared with AppSettings.CalculationMode.Standard, so it is the costing method. ajph is a boolean that gates the publishing branch, and ajpb is compared with two resolved strings to choose between the dg and ph paths, so they are an export switch and a receipt format. ajms and ajlf are passed to AuditLog.xxi around the machine name; ajms is stamped on saved vouchers and ajlf is shown as the location on the transaction form, so they are the user name and the branch code. ajqg guards LoadRateOnEnter, which fits a multi-currency switch, and ajrh decides whether supplierLookUp gets the passed supplier.

The underlying problem is not a bug in this form; it is that the settings class itself carries names nobody can read. Every consumer pays that cost, which is why the fix belongs in the settings class and not here. I considered adding explanatory comments or local wrapper properties in each form, but that would leave the opaque names alive and let different forms drift toward different descriptions of the same value. Renaming the members once, to DecimalPlaces, CostingMethod, ExportReceipts, ReceiptFormat, UserName, BranchCode, MultiCurrency and UseDefaultItem, gives every file one vocabulary. I also considered keeping the old names as obsolete aliases forwarding to the new ones, but that doubles the surface and invites new code to keep using the bad names; a straight rename is cleaner if I update every caller now.

That means the change is wide. Besides this form, the handler host form, the voucher-saving code and the transaction form all read the same members, along with further settings such as the default tax rate and code, the cost check mode, the update-tracking flag, the period year and month, and the picture toggle. Each of those needs the matching rename in the same pass so the build stays green. The compiler will catch any direct reference I miss, but anything that reaches these members by string, through reflection, data binding or serialization of the settings object, would not fail at build time; I still need to search for that before I finish.

The edge cases are about keeping behavior identical. Types must not change: the decimal-place count still has to be an int for Math.Round and for building the format string passed to AuditLogger.aoav; the costing method stays the same enum so both the int cast against 0 and the comparison with CalculationMode.Standard keep working; the boolean settings stay booleans so the Equals(true) and negation checks behave as before. I am only changing names, not the conditions, argument order or values read.

I should choose names from observed use, not guesses, and where a name could mislead I want to confirm it against where the setting is loaded. UseDefaultItem gating the supplier lookup is the one I most want to double-check against the loading code before settling on it.

For tests, the build itself is the main check. Beyond that, a test should pin down that the percent amount is still rounded to the configured decimals, that the closing check still runs ValidateLedger only when the costing method is zero, that publishing still picks the same branch for each receipt format, and that audit entries still carry the user name and branch code in the same positions.